Asking the keyboard joystick for any axis other than L_X or L_Y should simply give 0. Today such a query does not return cleanly, probably because it ends up asking the input system about an empty key name. Callers that poll other axes need a plain 0 back.

In `_Axis`, `pos` and `neg` start as `string.Empty` and are filled only for L_X and L_Y. For any other axis both stay empty. Neither contains "kp", so the code falls through to `Input.GetKey(pos)` and `Input.GetKey(neg)` with an empty string. Unity probably rejects an empty key name and throws rather than returning false. So an unmapped axis fails instead of giving the 0 the doc comment implies.

I could return 0 early when the axis is not L_X or L_Y. But guarding each lookup with `pos.Length > 0` and `neg.Length > 0` keeps the flow intact and also covers a mapping where only one side is set. With both sides empty, `p` and `n` are both false, and the existing `p == n` check returns 0. I'll extend the doc comment to say that such axes give 0. A test should query an unmapped axis name, expect 0 with no exception, and confirm L_X and L_Y still respond to their keys.